The game engine code has accumulated small readability problems that make it harder to maintain. Boolean values are compared with `== true` or wrapped in a redundant `? true : false`. A string is built by prefixing an empty string. The grid-cell helpers use the unclear local name `bip`. The CSV import code uses names like `parsedLinesO` and `articet` and has a stray double semicolon. A redundant local copy and a duplicated `using` directive also remain. I want this cleaned up so the code reads plainly, and gameplay, saved state and import results must behave exactly as they do now.

In the engine's load routine, `HasTilted` is set from `DBController.GetParameter(ParameterEnum.HasTilted) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The badge checks in the phase logic and in the badge-clearing method filter with `q.ShowBadge == true`. The tuple builder prefixes `w.Word.Article.Name` with `""`. `SetGridRemains`-style marking and `CheckGridRemains` both compute `i * 3 + j` into a local called `bip`, and the comment beside it already calls this value a cell number. The plan is to drop the redundant ternary and the `== true`, drop the empty-string prefix, and rename `bip` to `cell` in both helpers so the name matches the comment.

Each edit has an equivalent that I need to check. Dropping `== true` only compiles if `ShowBadge` is a plain `bool`. The code assigns `progress.ShowBadge = false`, which suggests it is, but I still need to confirm it is not `bool?`. The `"" +` prefix matters more. Concatenating `""` with a null string gives an empty string, while passing `Name` directly would pass null into the tuple. I need to check whether `Article.Name` can be null after `GetChildren`. The importer sets `art.Name = a.Item2` from a split CSV field, which is probably never null, but callers of the tuple's first item should still get a look. The mask arithmetic and the `(GridRemains & mask) != mask` test stay the same.

I am doing the same cleanup in the other files. In the importer, `parsedLinesO` becomes `parsedLines` everywhere it is used: the header removal, the gender and family lists, the article list and the main loop. `articet` becomes `articleList`, and the `;;` goes. The generic `GetChildren<T>` copies `o` into `t` for no reason, so it can pass `o` directly. The duplicated `using System.Threading.Tasks;` goes too. I rejected wider refactors, such as replacing `Where(...).FirstOrDefault()` with a predicate overload, and I am not touching the `Take(1001)` filtering. The goal here is readability with no behavioral change.

A test should pin down the behavior that stays the same. Loading with the tilt parameter at 1 and at another value should give true and false. With several families flagged, the phase should move to `GetBadge` and one flag should clear per call. Marking a cell and then checking it should report it as no longer an option. The article/word tuple should be unchanged for imported data. An import of a sample CSV should produce the same genders, families, article variants and translations as before.